The ReadFrom methods of the network message classes wrap each scalar field read in a small braced block. Each block reads into a temporary and then copies it into the property. The style is inconsistent from class to class: some use braced temp blocks, some use named locals, some use tmp or value. All of it is noise around what is really a one-line assignment. The reads should become direct assignments so the deserialization order is easy to scan and check against WriteTo. The wire format must stay exactly the same.

In this message's ReadFrom, every plain field has its own braced scope. Examples are GameId, GameMode, GameMap, GameConfigVersion, PlayerId, PlayerName, the room sizing and timing ints, Bot, Scenario, DropTeam and CheckSum. Each block declares a temp with var, int or bool, reads it, and assigns it. The braces exist only so the name temp can be reused, and they add nothing else. Writing Property = reader.ReadX() keeps the same reads in the same order, so the bytes consumed do not change. That order is the part that must match WriteTo.

I am keeping the TeamId block as it is. It reads a presence flag and then reads an int only when the flag is true, building a Maybe<int>. It needs the local and the branch, so it is not the trivial pattern. The same goes for the other message classes: optional values, nested structs and list fields that reuse an existing collection keep their blocks. Only single-read scalar assignments are flattened. Typed temps such as int temp only matter if the reader's return type differed from the property type. The reader methods appear to return the matching types, but I should confirm that the property types still compile without the intermediate variable.

The same cleanup applies to the other message classes in this namespace, whichever local-variable style they use. No behaviour change is intended. A round-trip test per message, WriteTo followed by ReadFrom, should show every field comes back equal. For this message that includes TeamId as both Some and None, with fields after it such as Bot and CheckSum still reading correctly.